The battle tests check fighting, but nothing checks what happens to the pickups that appear during a war. Sky energy falls about 8 seconds in, killed Flies drop gold and sometimes a sugar, and each of these should reach its box once the player picks it up. For energy and gold, that means the player's totals go up and the board labels show the new values. For sugar, it means the skill bar then holds it. A regression in any of these would go unnoticed today, so I want one battle test that covers all three pickups from start to finish.

The existing tests in BattleFightTests drive a battle session through scripted commands such as "wait". They then assert on game state, for example a pot's HealthPoint after damage. None of them touches the collectibles. The pickup flow relies on animation-end events and collider toggles, so it can break silently, and that is the gap to close.

For energy, the drop named "_Energy(Clone)" should exist by 8.5 seconds. Tapping it should start its "Energy2" clip without changing m_Energy yet. The value is added only when the clip's end event, GetSunLight, fires, and the headless session probably does not run animation events by itself, so I send GetSunLight explicitly. Then I check three things: the object is gone, m_Energy rose by GlobalData.gEnergyData[0].Value, and m_EnergyLabel shows the new number. I compare the destroyed drop with == null rather than Assert.Null, because Unity-style destroyed objects compare equal to null only through the overloaded operator.

Gold and sugar come from wave 1. The first two Flies carry 10 gold each, and the one in row 2 also carries a sugar. Rather than replay the shooting that the fight test already covers, I gather the flies in rows 1 and 2 with InRow and assert there are exactly two. I kill each one through Health.DoDamage with FlyHP. Their die clips end in AfterDead, which I send once per fly, with a short wait between, since Find returns one clone at a time. After that no Fly(Clone) should remain. Each Money(Clone) needs OpenCollider before a tap will register, so I send it, tap, and repeat for the second coin. The result should be money + 20 and a matching m_MoneyLabel.

The sugar prefab needs SugarScript, an Animation and a disabled BoxCollider added before the session spawns it, probably because the test prefab lacks them. I assert CheckHaveSugar is false before the pickup and true after it, so the test shows that the tap caused the change. No other code has to change. The timings (8.5 s, then 10 s) are the part most likely to drift if wave data changes.